The JSON writer code carries dead weight: locals that are built and never read, and boolean conversions written as redundant ternaries. This clutters the array-handling path in the write logic and triggers compiler warnings. Clean it up without changing what gets written to the JSON file.

In WriteDigital the value is built with a ternary that returns true or false from `data > 0`. The comparison is already a bool, so the ternary adds nothing. In the path-walking write logic, three objects are built and never used. One is `arrayStep`, taken from the whole regex match. Another is a `tempObject` with a null property, built inside the JArray branch. The third is a `tempProp` JProperty, built just before `parentArray.Add(tempValue)`. None of them is read or attached to the document. They only make it harder to follow the logic that creates and extends arrays.

I'll remove the unused locals and pass `data > 0` straight through. This is a behaviour-preserving cleanup, not a rewrite of the traversal. The index parsing, the SelectToken lookups and the array padding stay as they are. The same pattern, with redundant ternaries and unused locals, exists in the sibling reader/registration file, so I'm tidying that too. A test should confirm that WriteDigital with 0, 1 and larger values still writes false, true and true. It should also confirm that writing to an indexed path like `name[3]` still creates or extends the array the same way.